The waveform display logic swaps in a new frame for pictureBoxWaveform and frees the previous one. The same three-line routine is copied in three places: the early return when answer timing starts, the end of the per-tick redraw, and the full waveform refresh. Consolidate this so every path swaps frames and disposes the old image the same way. Behaviour must stay exactly as it is today.

Right now each place that updates the picture box does the same steps by hand. It saves pictureBoxWaveform.Image, assigns the new bitmap (tempBitmap in the timer path and its early-return branch, a fresh new Bitmap(waveformBitmap) in the refresh path), then disposes the saved image only if it is non-null and is not waveformBitmap itself. That last check matters because waveformBitmap is the base pressure image that later drawing keeps writing into, and disposing it would break the next frame. With three copies, one could easily drift, for example by losing the waveformBitmap guard, and that would mean a leak or a disposed base image.

I'll move the swap-and-dispose into one small private method that takes the new Image and call it from all three places. A helper is enough here. I won't add an image-owning wrapper, because the logic is only three lines and the field-based guard still works unchanged. Order is the one detail I have to keep: read the old image, assign the new one, then dispose. That way the control never holds a disposed image. Both the early return and the normal end of the timer path should still show tempBitmap. A test or manual check should confirm that repeated ticks don't leak bitmaps and that waveformBitmap stays usable after a frame swap.